The Caixa NIS registration tests carry a "B12" tag in the class summary and in their test method names. It reads like an internal item code and means nothing to readers. Drop it so the names and documentation describe only the behaviour under test.

The CadastroNisTests class has a summary reading "B12: Caixa NIS registration file (280 positions) and its return." Its two facts are named B12_Cadastro_NIS_Caixa_e_seu_retorno and B12_Retorno_que_nao_e_NIS_e_recusado. The rest of each name already says what is verified: the Caixa NIS file and its return, and the rejection of a return that is not NIS. The prefix only couples the tests to an external numbering scheme. I am removing it from the summary and from both method names and leaving the test bodies alone, so the assertions and the Dados helpers behave exactly as before.

Other test files probably carry similar prefixes, and they should be cleaned the same way so the naming stays consistent. Test filters, CI scripts or docs that select tests by "B12" still need a look, because renaming the methods would silently drop them from such a filter. Nothing new needs testing. The existing facts just have to keep passing under their new names.